In NuevoCharacterControl, the loop that makes sure every callback name of the current logic has an animation signal subscription is copied in two places: after a strategy transition and at the end of Start. Put it in one place so both paths stay the same, with no change in behaviour.

Right now, both the transition branch (when _nextLogic is non-null, after PerformStrategyTransition) and Start loop over _logic.callbackNames. They call CheckAnimationSignalRegistration for each name, and that method subscribes AnimationSignalReceived on animCallbacks only if it does not already respond to the signal. The two copies match, so a later fix to one could easily miss the other. I'll move the loop into a private helper on the class that reads _logic at call time and call it from both places. That keeps the ordering as it is: after PerformStrategyTransition in the transition branch, and after _logic.Enter(this) in Start.

I'm not folding the loop into CheckAnimationSignalRegistration itself. That method works on a single signal name and may be used with one name elsewhere, which I still need to check. Because the subscribe call is guarded, calling the helper more than once is harmless. A test should confirm that after Start and after a logic transition, every callback name of the active logic is subscribed exactly once.